Building the data model fails, or risks wiring relationships wrongly, wherever another entity refers to a user more than once. Messages have a sender and a receiver. Receptions have a creator, approver, assistant, revoker, status changer and medical-records approver. Histories, calendar events, sale factors, warehouse transfers and releases, families and done services are in the same situation. Nothing says which of the user's collections belongs to which reference. Each of those collections on the user should be tied unambiguously to its matching reference, so the model builds and every collection returns the right rows.

`User` exposes many collections that point back at entities which hold several references to a user. For example, `MessageRecipients` and `MessageSenders` both target `Message`, and six collections target `Reception`. Nothing on these collections says which reference on the other side each one pairs with. By convention, EF Core can only pair a collection with a reference automatically when exactly one candidate exists between the two types. Here there are several, so it probably either refuses to build the model with an ambiguous-relationship error or leaves the navigations unpaired and creates extra shadow foreign keys. Either outcome is wrong.

The fix is to state the inverse explicitly on every ambiguous collection. I plan to put `InverseProperty` on each of them, naming the matching navigation through `nameof`. `MessageRecipients` pairs with `Message.Receiver`, `MessageSenders` with `Message.Sender`, `ApprovedReceptions` with `Reception.Approver`, `Receptions` with `Reception.Creator`, and so on through `History`, `CalenderEvent`, `SaleFactor`, `WarehouseTransfer`, `Family`, `WareHouseRelease` and `DoneService`. Using `nameof` means a renamed navigation breaks the compile instead of silently breaking the mapping. Those navigations must actually exist on the dependent entities with these names, so the dependent classes probably need touching as well, and I still need to check each one.

The alternative is fluent configuration in the entity type configurations, with explicit `HasMany().WithOne()` calls. That keeps `User` free of mapping attributes. However, the attribute sits right next to the collection it describes, which makes the pairing obvious to whoever adds the next collection. The data-annotations import is the only new dependency in this file. If any of these relationships is already configured fluently somewhere, the two must agree, and I need to check that before relying on the attributes.

Collections whose entity refers to a user only once stay as they are, because convention resolves them. This applies to `Wallets`, `AssistantDetails`, `ReceptionAssistantSelected`, the salary settings and `TreatmentPeriodLogs`. The trickier case is an entity with more user references than `User` has collections for. Those extra references remain one-directional, and each needs its foreign key discoverable, either by naming convention or by its own configuration. Otherwise EF may invent a shadow key. I will add a short comment explaining why only some collections carry the attribute and why the rest of those entities' user references have no counterpart here, so nobody strips the attributes as noise.

Pairing can change which foreign key column backs each relationship. I need to generate a migration afterwards and read it carefully. Ideally it contains no schema changes. If it renames or adds foreign key columns, the previous mapping was wrong, and existing data would need attention.

A test should build the model, for example by creating the context and reading `Model`, and assert that it succeeds. For each annotated collection, it should check that the navigation's inverse is the intended property on the dependent entity, and that its foreign key is the expected column. For example, `MessageSenders` must resolve to `Message.Sender` and not to `Receiver`. A second check should confirm that no shadow foreign key properties to `User` appear on these entities.